Several list popups and screens come up in the test host with scrollers that have no usable size. Today the gear list, parts list and union ranking tests shrink or grow viewports by hand, and scroll-driven paging can't be exercised naturally. The friend/user list also shows its row template as if it were a live row, and rows don't display the user's name. Placeholder setup should give these scrollers and popups sensible screen-sized viewports, hide the row template, and let rows name their user, so that tests drive the UI the way a player would.

The start-up configuration already gives a number of scrollers a 540 by 960 placeholder size, such as the database scene, the picture book and the bazaar parts picker. Other list views, including PopupObjList, GachaListScenePresenter, PresentBoxPopUpContent, UserListPopUpContent and FrontRankingManager, get no size. The gear and parts list popups have no content hook that sizes their root. Because of that, tests patch sizeDelta by hand before reading rows. The union ranking test even calls AddData directly, because scrolling can't reach the end of the page. I'll give each of those scrollers a 540 by 960 size. FrontRankingManager.scroller is the exception and gets 540 by 800, since it sits between the header and the player's own row. For GearListPopUp and PartsListPopUp I'll size the popup root through Host.Content, not a scroller entry, probably because their scrollers take their extent from the popup's layout. That still needs a check against how those prefabs are built.

For the user list, UserListPopUpContent.m_cellPrefab is a template, so I'll deactivate it in placeholder setup so it isn't counted or rendered as a row. UserListCellView.m_tUserRoot needs a "Name" child carrying a Text and a UISysTUserName, so the row actually renders the user's name. The friend popup's cells probably derive from this, and the friend test will assert that the template is inactive in the hierarchy and that "ギルドマスター" appears in the scroller's tree.

With real sizes in place, I'll drop the manual sizeDelta tweaks and the extra ReloadData from the gear and parts tests. The ranking test should instead check the first row and that ten entries loaded, then use Host.Scroll to the end and assert that the next page arrives. The chat button tap in the friend test probably now needs to target the instantiated "_Prefab(Clone)" child. I'll verify that when I run it.